In the CAD drawing options control, options stored as Single, such as the action line thickness and the action text height, show in their text boxes as 0.00999999977648258 instead of 0.01. They should read exactly as written, because the noise confuses users.

CtrNumero holds its value as a Double (m_val) and shows it with m_val.ToString in the current culture. When the bound option is a Single, such as AzioniTrattoSpessore = 0.01, widening it to Double exposes the binary approximation, and the box reads 0.00999999977648258. ConfermaTesto compares the box text against that same string to decide whether anything changed, so any formatting change has to apply in both places. Otherwise an untouched box would count as edited. I'll put the formatting in one helper. If the Double survives a round trip through Single unchanged (CDbl(CSng(m_val)) = m_val), I format it as a Single; otherwise I keep the Double formatting. That avoids teaching the control about the source type.

The edge case is a genuine Double that happens to be exactly representable as a Single. Its shorter Single string may parse back as a nearby Double rather than the exact value, but I accept that. A value such as 10.0 stays "10". For the test, I set AzioniTrattoSpessore to 0.01 and AzioniTestoAltezza to 0.12 and bind to CtrFs2DisegnoCad. The text boxes inside c_car_trs and c_car_tal should then equal (0.01).ToString() and (0.12).ToString().